A folder upload cannot yet carry a file's subfolder path to the server. Today every file goes straight into one target directory, so nested folders are not rebuilt remotely, and a completed task cannot say where the folder was made. Wanted: a task with an upload path has the server create those folders under the target, and the task then reports the new folder's id. This lets the rest of a folder upload be placed beside it, and the whole tree can be downloaded back intact.

Right now the engine hashes the file, calls `_service.InitAsync` with only the file name, size, hashes and `TargetDirectoryId`, and on completion sets `ResultCid` to `t.TargetDirectoryId`. The service can be told an upload path like "a/b", which makes the server create those folders under the target and return a root cid, the id of "a". So the engine must pass `task.UploadPath` through and keep the root cid it gets back. That id is where the other files of a folder upload belong, so the task has to surface it.

I store `rootCid` in `ResultCid` under `_sync` as soon as init returns and before any bytes are sent. Code watching the task can then learn the folder id early. At completion I keep `t.ResultCid ?? t.TargetDirectoryId`, so a task with no upload path still reports its target. The edge case is a null root cid, such as when no path was sent. In that case I leave `ResultCid` alone. A test should upload a folder with a subfolder through the coordinator, check that the group succeeds, then download the tree and compare it file by file.